The lazy navigation properties for NfcCard and UserDevice build their lookup from a table-qualified filter on NfcCardID and UserDeviceID. Other models across the project use several different lookup formats. These lookups should all resolve the related record by its EntryID key in one consistent query form.

Today, when NfcCardFK or UserDeviceFK has a value, each getter calls the DTO _X helper with a fragment such as "[dbo].[tbNfcCard].[NfcCardID] = id". It takes element [0] and caches it in the backing field. Other models pass different shapes to the same kind of helper: "?EntryID=", "Currency.EntryID=", or alias-qualified fragments. Some of these, like NfcCollector keying on EntryID instead of CollectionTypeFK, look simply wrong. The helpers probably move to taking a complete SELECT statement, so every caller has to send one.

For both properties I want "SELECT * FROM tbX WHERE EntryID = " plus the key, which matches the rest of the models. I am keeping the HasValue guard, the ?? caching and the [0] indexing unchanged. A missing row will still fail on [0], and that is worth a look. Each _X helper still needs checking to confirm it accepts a full statement. A test should pin down that each property loads the row whose EntryID equals the FK, returns null when the FK is empty, and reuses the cached instance.